Java's Character.toUpperCase(c) and Character.toLowerCase(c) should come out as char.ToUpper(c) and char.ToLower(c) in the converted C#, inside a println too. The Character-specific rules should win over the generic String method renaming. Converted code should use the right char methods.

In this per-line pipeline, ConvertCharacterMethods runs late: after _g204, _g209, _g210, _g213, _g214 and Copyright_LorriVik_g216. The test note calls it out: the Character rules have to run before the String method renaming. So one of those earlier steps is probably the String renaming. It likely matches the bare toUpperCase/toLowerCase calls first, and then the Character rule no longer finds its pattern. The helper names are unclear, so I still need to check which one does the renaming. Either way, the fix is the same. I move ConvertCharacterMethods to just after _g204 and ahead of _g209. That is less risky than making the String rule skip a Character receiver, which would mean editing a regex I don't fully know.

Moving it up also means the later steps now see char.ToUpper and char.ToLower. I should check that none of them rewrites those forms. Streams, library calls and class literals still run after it, as before. The test should convert a snippet with a char variable and two System.out.println calls. It should assert the exact lines Console.WriteLine(char.ToUpper(c)); and Console.WriteLine(char.ToLower(c));. Running it through the public PassConverter.Convert entry point pins the order end to end.